The roster and distribution dialog misbehaves in three ways. A saved roster name can differ from the value that passed validation. Several semicolon-separated distribution IDs given for a new member match nothing. The distribution dialog is never disposed. Names should save as checked, every ID should match, and the dialog should be released.

When saving, the code assigns mobjRoster.Name from txtName.Text, but Email comes from the local strEmail. The local strName is probably what the earlier checks validated, so the raw text box can disagree with it, for example by extra whitespace. I will assign strName, the same way the sibling roster form should use strRosterName. For OperateType.NewMember, mstrDistributionID goes between the quotes unchanged. "a;b" therefore becomes ID IN ('a;b') and matches no row. Turning each ';' into "','" gives ID IN ('a','b'), and a single ID still produces ('a').

The dialog frm is created and shown but never disposed. I will dispose it after its results are read into maryNewDistributionList. The sibling form's objfrmDistribution needs the same fix. Tests should check the clause built from a one-ID and a two-ID input, and that the saved name equals strName.